The plugin GUID, name, version, the Voxheim dependency id and the stock "Hammer" prefab name are typed out as string literals in several places. They can drift apart, for example a version bump in one place but not another. Each should come from one source of truth.

Right now the Plugin class spells out "com.bogey.voxheim" in its soft dependency attribute. It also hard-codes "ralletro.EverythingsANail", "EverythingsANail" and "1.2.0" in BepInPlugin, and repeats the GUID when it constructs the Harmony instance. Elsewhere, IsHammer and the hammer check in the rules each compare against a literal "Hammer", and the terminal listing prints one. Any rename or version bump means hunting down every copy, and a missed one quietly breaks the match or the Harmony id.

I'll point the attributes at MyPluginInfo's PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION, which are probably generated from the project metadata so the version lives in one place. The dependency id goes to VoxheimCompat.Guid, so the compat code and the attribute can't disagree. The prefab literals go to ToolCatalog.HammerPrefab. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. Harmony should use the same GUID as the plugin. A test should check that the plugin metadata still reads the same GUID, name and version as before. Another should check that IsHammer still matches exactly "Hammer", case included.